In the installer's protocol adapter list, clicking a column header clears the selection and can wrongly mark whatever row was current. Clicking a radio cell can also select the wrong row. Only an actual clicked row should become the single selected adapter.

OnDataGridCellContentClick copies radio-button behaviour by hand. It sets Cells[0] of every row in dgvProtocolAdaptersList to false and then sets the first cell of CurrentRow to true. The handler never checks e.RowIndex, so a header click, which carries a negative row index, still clears every row and then marks CurrentRow. CurrentRow can also differ from the row whose content was clicked, and the null-forgiving operator hides the case where it is null. I'll return early when e.RowIndex is below zero and index Rows[e.RowIndex] directly, since that is the row the event refers to.

The message reset through SetInfoMessage(InfoMessageIds.None) runs only for a real row click. A test should check that a header click leaves the values as they were, and that clicking row N leaves exactly row N true.